Our WMS forms refer to Swift device events under many different names. A barcode read appears as CodeInput, BarCode, BarCodeRead, InitDMX, QrCode, InputParsed or CodeScannedOK, and button presses as Button, Clicked or ButtonClicked. Every form should use one shared, consistent set of event names, so that handlers match what the terminal really sends and stay easy to maintain.

This form's event switch branches on SwiftEvent.InputChanged, CodeInput, Button and IndexChanged. CodeInput reads code_value and code_type from row 0 of inputParams, the same columns the other forms read for their scanned-code events, so it is the same event under yet another name. I am moving every form to one lower-case set: input_changed, code_scanned, button_clicked, and row_selected for browse rows. For this form, IndexChanged is the tab switch that resets _posun, because the offset's unit depends on the tab, so tab_changed is the name that fits. Keeping the old members as aliases would leave the inconsistency in place, so I am renaming them outright.

The case bodies stay the same. Only the labels change; the objectId dispatch on KEY_ZAMESTNANEC_INPUT and KEY_VZAD_BUT stays as it is. The SwiftEvent type itself has to be updated to these members. I still need to check that no two cases in one switch now share a label. In the photo form, CodeScanned, Button and InputOk all go into a single shared block, so that is fine there. A test should confirm that a scan still reaches the code_value branch and that a tab change still sets _posun back to 0.